On machines set to a culture that writes decimals with a comma, such as German, the GarraVel JSON encoder and decoder probably mishandle fractional numbers. Encoding 1.5 should always give "[1.5]", and "[2.25]" should always decode to 2.25, whatever the user's locale. Otherwise saved data and configs break for those players.

JSON always uses a dot for decimals. I suspect that JSON.Encode and JSON.Decode format and parse doubles with the thread's current culture. Under de-DE that would probably turn 1.5 into "1,5", which is not valid JSON, and it would make "2.25" parse wrongly or fail. I still need to check where the number conversion happens in the JSON class. The fix is to pass CultureInfo.InvariantCulture at every double format and parse site. Changing the process culture at startup would be the other route, but it would only hide the bug and would also change the rest of the app.

The test must pin both directions under a comma culture. It sets CultureInfo.CurrentCulture to de-DE, encodes a list holding 1.5 and expects exactly "[1.5]". It then decodes "[2.25]" and expects a list holding the double 2.25. A finally block restores the old culture so that other tests are not affected. The existing round-trip test stays as it is. It already checks that integers come back as ulong.